The Myanmar syllable regex builder is very hard to read or check because its local names don't match the character categories they hold. A variable called `consonant` actually holds the anusvara class (OT_A), while the real consonant class sits in `c`. Others are cryptic, such as `r` for visarga, `r1` for independent vowels, `vn` for variation selectors and `rule4` for broken clusters. I'd like every name to say what it matches, so the pattern can be checked against the Myanmar shaping rules. The generated regular expression must stay exactly the same.

GetSyllableRegex builds the Myanmar syllable pattern in two steps. First it makes single-character classes with GetCategoryRegexChar for each OT_ category. Then it joins them into larger groups and returns the alternation of four rules: the full syllable, lone joiners, punctuation followed by visarga, and the broken syllable. The logic looks sound, but the names work against the reader. `consonant` holds OT_A, the anusvara, and the true consonant class OT_C is in `c`. `dot` is OT_D, the digit class. `r` is OT_V, the visarga, and `r1` is OT_IV, the independent vowels. `vs`, `ve` and `vn` hold pre-base vowels, post-base vowels and variation selectors. `symbols` is OT_P, and `bln` is OT_GB. The composite pieces have names like OT_up_H and OT_up_MW, which look like category constants but are built groups. So a reviewer who reads `consonant + "*"` inside a vowel group will think consonants may repeat there, when the pattern really allows repeated anusvara.

The comments already describe the structure in real terms: medials in the order Ya, Ra, Wa, Ha; an optional kinzi; a base with virama-joined stacked bases; and the consonant syllable rule taking priority over lone joiners and broken syllables. My plan is to make the identifiers match that language. The single-character classes get named after their category: anusvara, consonant, digit, digitZero, dotBelow, genericBase, independentVowel, visarga, vPre, vPst, variationSelector and punctuation. The composites get names for their role. The ra-asat-virama sequence becomes kinzi, and the consonant-or-ra choice becomes consonantOrRa. The four optional medials plus asat become medialGroup. The pre/above/below vowel run becomes mainVowelGroup, the post-base vowel run becomes postVowelGroup, and the pwo tone run becomes pwoToneGroup. The tail built from these becomes complexSyllableTail, and the virama-or-tail choice becomes syllableTail. The three rules become consonantSyllable, punctuationCluster and brokenCluster, and the zwj/zwnj group becomes joiners.

I considered also restructuring the pattern, for example by tightening `asat + "*"` or reordering alternatives. I'm not doing that here. Any change in matching would alter segmentation and so glyph reordering, and it deserves its own review. Keeping this a pure rename means the returned string stays byte-for-byte the same. That is easy to check and carries no behavioural risk.

The main trap is accidentally swapping two operands while renaming. Several old names are easy to confuse: `consonant` versus `c`, `r` versus `r1` versus `ra`, `vs` versus `va`. I have to map each use through the category it actually holds, not through its old name. The concatenation order, including the `?` and `*` quantifiers and the nesting of parentheses, must stay identical. The OT_D0 class is currently assigned to `o` and used nowhere. After the rename it becomes digitZero and is still unused; I'm keeping it so the list of classes stays complete.

Nothing else needs to change. All of these are locals inside one static method, so no callers, fields or other files are affected. The public signature and return value of GetSyllableRegex stay the same.

A test should pin the output. The simplest check is that GetSyllableRegex returns the same string as before the rename; capturing the current value as an expected constant would do this. On top of that, I want segmentation checks on a few representative inputs to guard meaning rather than text. These should cover a kinzi-prefixed stacked consonant, a syllable with all four medials in order, a punctuation mark followed by visarga, and a broken cluster that starts with a vowel sign.